The photo workflows on the accident details screen have no end-to-end tests. Nothing checks that dragging a photo in shows its thumbnail and reaches cloud storage, that the Delete key marks it deleted there, that copying to the temp folder copies the photos and records them as copied, that moving photos to another accident lands them in the right place, or that PDF export writes a real file. When a dialog goes unanswered, the UI tests hang instead of failing. The copy dialog's prompt should also ask which photos to copy. Without these tests, regressions in day-to-day photo handling go unnoticed.

The `Answering` helper starts a 100 ms timer. On each tick it walks `Application.OpenForms` looking for modal forms it has not yet put in its `handled` set. It records each one, reads the `msgbox_text` field if the form has it, and otherwise, when a `handle` callback is given, queues that callback with `BeginInvoke`. After a form is recorded, the helper never looks at it again. If the callback throws, or does not close the dialog, the dialog stays modal. The action inside `Answering` never returns and the test run hangs. That is tolerable for simple message boxes. The photo tests I want to write drive custom dialogs, though, like the copy confirmation where a specific button has to be clicked, so that risk is now real.

To fix it, I'll change the set into a dictionary from form to a `Stopwatch` that starts when the form is first seen. On later ticks, an already-known modal form is only checked for age. Once it has been open more than 15000 ms, I close it. I'll also wrap the queued callback in a try/catch that closes the form on any exception. I considered putting one overall timeout around `act`, but the modal loop blocks the thread that would have to enforce it. Throwing from the timer is also a poor choice, because that exception would go through the application's thread-exception path rather than into the test. Closing the dialog lets `act` return, and then the test's own assertions fail with a readable message.

For the tests, I'll add a few helpers. `OpenDetails` loads the accident from disk and shows an `AccidentsDetailsForm` for it. `DropPhoto` saves a small 64×48 JPEG and builds a `FileDrop` `DataObject` as if dragged from a folder. It calls `listViewThumbnails_DragDrop` under `Answering(OK)`, then pumps until `photosRealNames` contains the name and the thumbnail count equals that list's count. Checking both avoids a race where the name is recorded before its thumbnail appears. `CloudPhoto` picks the storage object whose name ends with the photo's name, so the tests can read its `isDeletedPhoto` metadata after a `Sync()`.

The five tests are import, Delete key, copy to temp, move, and PDF export. For copy, I'll point `TempDirPath` at a local folder and leave nothing selected, so the dialog asks which photos to copy. I'll click `button2`, which I expect to be the "all" choice. Then I'll wait for the file to show up in the folder and in `copiedFilesNames`, and confirm it through `GetCopiedFilesNames` with "Temp". For move, I'll search `LocateAccidentForm` by car number, select the one matching row, and double-click it. Then I'll assert `PhotosMoveDone`, check that the file is under the second accident, and check that storage marks it deleted on the old accident and present on the new one.

PDF export has an edge case. After writing the file, `GeneratePdf` tries to open it in the desktop viewer, which a test host probably lacks. I'll wrap the call in `Record.Exception`. Then I'll assert that the file starts with `%PDF` and is over 1000 bytes, which shows the details and the photo were written and not just an empty shell.

Outside the test file, the copy dialog currently labels itself with `WHAT_TO_COPY`. Since the test comment describes it as asking which photos to copy, I'll switch it to a message that says so. That probably needs a new entry in `Messages`, which I still need to check.